When an approval carries a signature picture, the approval methods in this business-logic class call `lsup.UpPic` and assign what it returns to `res`. This throws away the approval result that was already built, including any upload message and `approveErr`. The caller then gets back the outcome of the picture step and not the approval. The approval result should be what these methods return. If the signature upload fails, its error should be added to the approval error text. This matters because clients use the returned result to judge whether the approval went through.

At seven places in this class the approval flow ends the same way. Once the remote approval call succeeds, and if `po.signature` is non-null and has a non-blank `picture`, the code does `res = lsup.UpPic(po.signature, ret.message, ret.message2)`, or the same call with `apiRe`. The call takes its arguments from the approval result. The first two sites carry comments saying this replacement is on purpose: "the returned result reflects the picture step rather than the upload message." So whatever `res` held before is dropped, and the method returns the picture upload's `Result`. That includes the approval data and `approveErr`, such as an earlier upload message. A signature upload that succeeds can therefore hide problems from the approval. One that fails makes a finished approval look like a failed one.

The cause is the plain reassignment. The picture upload is a secondary step attached to an approval that has already been committed. It should not decide the overall result. What I want is for `res` to stay the approval result, and for a failed picture step to be reported as extra information.

The code already has a place for that. Earlier in the first site, `res.approveErr = ret.errmessage` is the channel for approval-level error text. I will keep the `UpPic` return in a local `picRes` and leave `res` alone. When `picRes` is non-null and `picRes.bResult` is false, I append `picRes.errMsg` to `res.approveErr`: if `approveErr` is empty it becomes the picture error, otherwise the two are joined with ";". I considered two other options. Setting `res.bResult` false on a failed picture would tell the client the approval failed, which is the wrong message. Ignoring the picture result altogether would hide a real failure. Appending to the error text avoids both problems.

Edge cases. `UpPic` could return null. I guard against that and treat it as nothing to report. I have not checked whether that can actually happen, but the guard costs nothing. A successful picture result adds nothing, so on the happy path `res` is exactly what the approval step built. If `picRes.errMsg` is itself null or empty, the join may leave a trailing ";" or a null `approveErr`. That is tolerable for now, though worth a look. The surrounding conditions stay as they are: the upload still runs only after `boolReturn` (or the earlier error return in the first site), and only when a picture is present. I also still need to check that `res` is non-null at every site before `approveErr` is set on it. I expect it is, because it is built earlier in each method.

The fix has to be applied the same way at all seven call sites, because the pattern is copy-pasted. The comments at the first two sites have to be rewritten so they describe the new behaviour. I should also look at callers of these methods that might have relied on the returned result coming from `UpPic`. For example, a client that read a picture-specific field would now get the approval's fields.

A test should call one of these approval methods with a signature picture and a stubbed `lsup`. It should cover three cases. When the picture upload succeeds, the returned `res` equals the approval result and `approveErr` is unchanged. When it fails with an `errMsg`, `res.bResult` and the approval fields are preserved and `approveErr` gains the message, either alone or after ";" if an error was already there. When `UpPic` returns null, `res` is untouched.